When a copy's target name is already taken, the copy step quietly creates "name (2)" (or the next free number) and rewrites the caller's destination list. Copying should behave like moving: it never picks a different name, never overwrites, and fails on a taken name, so callers and undo see only the names they asked for.

Right now `Do()` in COPY mode first passes each destination through `GetFreePath`. That helper starts at 2 and keeps building "name (n).ext" in the same directory while `File.Exists` or `Directory.Exists` is true. It then stores the result back into `m_dstPathList[nCnt]`, so `Undo` deletes the renamed copy. `Transfer` already calls `File.Copy(srcPath, dstPath, false)`, so copying onto a taken name would throw on its own. The renaming is the only thing that hides this, and it means the object changes the destinations its caller passed in. I'll drop the renaming and the write-back and let the existing try/catch handle the failure, just as it already does for a move. I'll also trim the summary so it no longer promises renaming. I won't keep the numbered name and skip the write-back, because then `Undo` would delete the wrong path.

`GetFreePath` is `protected static`, so I need to check that no subclass or caller still uses it. I also need to check any paste code that reads the rewritten destinations to show or select the new name, since that code probably has to check for conflicts itself now. Tests should pin down three things: copying onto an existing name fails and leaves that file untouched, the destination list stays as given, and a later `Undo` does not delete the file that was already there.